The button factory in GUI_SelectBadge is harder to read than it needs to be. Its parameter has the uninformative name `j`, and it keeps an extra local variable. I want it tidied so the purpose of the per-button index is obvious, with the existing click behaviour unchanged.

Right now InitButton(int j) clones btn_Flag's GameObject under gridParent and stores it in a local `obj`. It then fetches the Button component, wires onClick to call BtnEvent_SelectFlag(j), adds the button to listButtons and returns it. The comment explains that `j` being a parameter gives each lambda its own captured copy. This matters because capturing a shared loop variable would make every button report the same index. So the code is correct, but `j` says nothing about its meaning, and `obj` is used only once.

I'll rename the parameter to `index` and update the comment to match. I'll also chain Instantiate and GetComponent<Button>() so the intermediate GameObject goes away. I'm keeping the parameter capture rather than inlining a lambda at the call site, because that capture is exactly what prevents the shared-variable bug. Behaviour stays identical. Callers pass the value by position, so they probably don't need changes, though any call sites are worth a quick look.